In the trip view's swap of pickup and drop-off, the snapshot of the original pickup location is held in a local called tempCurLand. The name suggests "land", which has nothing to do with the code. It hides the fact that this is a copy of the current pickup location taken before the fields are overwritten. The comment above it explains why the snapshot matters. The variable's name should say the same thing, so the next person to touch the swap reads it correctly. Behaviour must not change. This belongs with similar naming cleanups in other views.

Right now the swap builds a new NAddressLocation from curTrip.PickupEvent.EventLocation before any pickup field is changed. It copies LocationName, Address and the other fields into a local named tempCurLand. Later, after the pickup side has been rewritten and UpdateEventLocationAsync has been called on the service client, the drop-off location is filled field by field from that local: LocationName, Address, Address1, City, State, X, Y, Latitude, Longitude, Zip and Phone. The drop-off event's Phone and Comment come from tempCurPhone and tempCurComment.

The trouble is only the name. "Land" is unclear and does not fit its neighbours tempCurPhone and tempCurComment. I am renaming it to tempCurLoc, which matches that naming pattern and says it holds the current location. I considered a longer name such as originalPickupLocation. The temp/cur prefix is already used for its siblings, though, and the existing comment carries the "why". Staying with the local pattern keeps the three snapshots looking alike.

This is a local variable, so its scope is this one method. Every use has to change together: the declaration and the eleven drop-off assignments. If I miss one, the compiler will catch it. I need to make sure none of the drop-off assignments ends up pointing at a pickup field by accident while editing. That is exactly the bug the comment warns about, where both ends would hold the same address. The other views get similar renames in the same pass, for seriviceClient, hidFormOne, m, novoCustomer and curXelected. Each is also local, and none touches this file.

No behaviour changes, so no new test logic is needed. If a swap test exists or gets added, it should pin the real invariant. After swapping, the drop-off location holds the old pickup values field for field, including X/Y and Latitude/Longitude. The pickup location holds the old drop-off values. The two ends must not be equal unless they started that way.